Choosing Oracle as the output type in GeneralCommParameters has no effect today. Punches collected from a device are not written anywhere, and the run still reports success. Records should land in the PW_ATTENDANCE table with their solar (Persian) date, hour, minute, card, device and IO type. Nothing should go to the text data file. Fetching the same punches again must not store duplicates, so an Oracle-based site gets complete attendance data that it can trust.

Right now the Oracle path is empty. The constructor and insertAttendance in PwOracleDAL do nothing. In Oracle_Save_IoRecords, every count getter returns default(int), SaveStatus returns true, and insertIntoOracle and BulkInsert return true without doing any work. The output-type switch in the factory has no Oracle case, so that setting is never routed to this saver at all. I add that case to the factory. PwOracleDAL gets a parameterised insert and an existsAttendance query that run on one open connection, which it disposes. The saver does the filtering itself: a record with dDate <= 0 counts as a date error, matching what the ZaltaVel data file skips, and HH > 23 or MM > 59 counts as a time error. Only the rest go on to insertion.

For repeats, I check each record against the table on the same card, solar date, hour and minute before inserting, and I count a hit as repeated. I prefer that to relying on a unique constraint and catching the failures, because the counts stay exact and one duplicate does not abort the batch. Any other exception makes SaveStatus false. The test helper also needs an Oracle connection string, a setting for it, and a schema load. The test should pin down several things: after both runs both punches are in the table with PersianCalendar year, month and day, nothing is written to the data file, and a second run reports "2 already saved, 0 saved to Oracle".